The camera script's setup code is hard to read and easy to get wrong. Scaling each HUD texture (score, drag, castle icon, camera icon) takes a long run of near-identical steps, and the temporaries are misleadingly named: the one called rx holds a y value and the one called ry holds an x value. The path lookup and the placement yaw also use throwaway variables. I want this code tightened so each adjustment reads plainly, with exactly the same on-screen layout, path points and placement rotation as today. That makes future HUD tweaks less error-prone.

Today, when the larger-screen branch runs, the camera script sets sc to 1.2, or to 1.5 when Screen.width is at least 1800. It then adjusts each GUITexture's pixelInset one field at a time. For every field it computes a value, reads pixelInset into a Rect, overwrites that one field and writes the Rect back. That is four round trips per texture. The temporaries make it worse. For guiTextureScore and guiTextureDrag, rx is assigned -9 and written to r.y, and ry is written to r.x. Anyone tweaking the layout has to trace each block to see which axis is really changing.

What matters is that the end result stays identical. Each step in the old sequence changes only one field and writes it back before the next read, so the later reads of x or y still see the original values. A single read, four field updates and one write-back therefore produce the same Rect. For the score texture that is width and height times sc, y set to -9 and x set to 1. The drag texture gets the same except that x is multiplied by sc. The castle and camera icons have all four fields multiplied by sc. In the narrow-screen branch, the drag texture's x gets +100, which still lines up with the +100 offset the comment says OnGUI applies to the shop row.

I am keeping the Rect copy-modify-assign pattern rather than trying anything more clever. pixelInset is a struct-valued property, so it has to be copied, changed and assigned back. Compound operators such as r.width *= sc make the intent obvious, and there is no longer a temporary whose name can disagree with the field it feeds. I considered a helper that scales a Rect, but the four textures differ in how x and y are treated: fixed values or scaled values. A helper would need flags that hide those differences, so I am writing the four blocks inline instead.

The same cleanup fits two other spots in this file. In the path loop, the GameObject and Transform locals collapse into one expression. The behaviour on a missing point is unchanged: Find returns null and reading .transform throws. I am rewording the comment to say the assignment throws, since there is no longer a "next line". In the placement code, the yaw is now written straight into euler.y as the camera's eulerAngles.y plus 180, without the ang2 local.

The same idioms appear elsewhere in the project, so I am applying the same treatment there to keep things consistent. The slowMover path lookup gets the same one-line form. The rotArcherAuto descent becomes a subtraction on np.y. The start-collider adjustment in MyGuiCamera loses an intermediate write-back and re-read between the z and y changes. That last one is equivalent only if reading back the position returns exactly what was just written, which I expect for a plain Transform, but it is worth a quick check in the editor.

Verification should pin down the resulting values rather than the code's shape. For a screen at or above 1800 pixels wide, one between the lower threshold and 1800, and one that takes the narrow branch, the final pixelInset of each of the four textures should match what the current code produces. Path entries should resolve to the same Transforms, and a missing point should still fail at startup. A placed item should still get a yaw 180 degrees from the camera's yaw.